After a slide or a study session ends, the baby's "end" handling runs again on every frame while the end clip is current. For the slide this means reparenting under UI Root, resetting the scale and moving to the fixed return spot over and over. For studying it means turning Rigidbody2D physics back on repeatedly. This handling should run once per transition into the end clip, so the character isn't re-snapped into place each frame.

Each frame the per-frame update sets myAnimeState from CurrentAni() and branches on the name. For most clips it only sets the UI2DSprite width and height, which is harmless to repeat. The "baby_slide_end" branch is different: it sets the pivot, reparents under UI Root, sets unit scale and applies retunVec. The "StudentStudy_end" branch re-enables physics and restores the 71x93 size. Because both run on every frame the end clip stays current, the position keeps snapping back to a fixed spot, which probably fights gravity and any movement that comes after.

I'll keep the previous state in a local before overwriting myAnimeState. Both end branches will then fire only when the clip has just become current. A separate bool flag would have to be cleared somewhere, but comparing with the last state resets by itself once the clip changes. One edge case: if the baby starts with a null myAnimeState, the first frame still counts as entering the clip. A test should check that reparenting and physics re-enable happen once per entry into the clip, and again after leaving and re-entering it.